Several WinForms views contain combo box identifiers that look like "...ComboBox" but actually spell the "C" with a Cyrillic letter. The profile group editor's class type combo box, its event handler and its designer Name are examples. These names look right but cannot be typed, searched or matched reliably. Code that references them by the normal spelling does not compile, and searches miss them. Please rename every affected control, handler and designer Name to the plain Latin "ComboBox" spelling across the GUI project. The views must keep working exactly as before.

In this designer file the class type combo box field, its construction, its placement in tableLayoutPanel1 at column 1, row 1, its property block, the designer comment and its Name string are all spelled classTypeСomboBox. The first "С" there is the Cyrillic capital Es, not the Latin C. The SelectedValueChanged event is wired to classTypeСomboBox_SelectedValueChanged, which has the same hidden character. The neighbouring profileComboBox and the other controls use plain Latin spelling, so only this one name is mixed. It is private, so only code in this class can reach it.

The glyphs look identical, so nothing flags the mismatch until someone types the name. Typing classTypeComboBox with a Latin C gives a compile error, and a text search for it misses this control. A rename in the IDE also misses it unless it starts from the exact symbol. The same defect appears elsewhere: healthСomboBox and behaviorСomboBox in the deviation view, subjectСomboBox in the trial move-to-next-class order view, and studyPeriodTypeСomboBox in the school class view. This is a project-wide cleanup, not a one-off fix.

I am renaming the identifiers to the Latin spelling instead of leaving them and working around them, because a workaround such as copy-pasting the odd name only spreads the problem. I also change the Name string and the designer comment. The comment matters to no one at runtime, but the designer regenerates from these and I want everything consistent. A Name left with the Cyrillic letter would keep confusing anyone who looks the control up by name. I keep every property value as it is: DisplayMember, ValueMember, NullText "не задан", IsNullable, Location, Size, TabIndex 5 and the dock and autocomplete settings. Only the spelling moves.

The handler is the part that can break the build. The designer now subscribes classTypeComboBox_SelectedValueChanged, so the method in the code-behind partial class must be renamed in the same step. Any other code there that touches the combo box, such as setting DataSource or reading SelectedItem, needs the new field name too. The deviation view already shows the pattern: its property getters and setters and its ReadOnly toggling all switch to the Latin field names alongside the declarations. I still need to check whether anything finds controls by their Name string, for example Controls.Find or a resx file keyed by control name. The Name value changes, and such a lookup would quietly stop matching.

To avoid missing any, I will search the whole solution for the Cyrillic "С" right before "omboBox", and more broadly for Cyrillic letters inside identifiers, not only in string literals. The Russian UI texts such as label captions and NullText values are legitimate and must stay untouched. The trial order view also shows the subject combo box wired to Validate, and that handler name carries no odd character, so only its field changes.

For verification, the solution has to compile after all the renames, which proves the handlers and fields line up. In each affected view, changing the class type, subject, health or behavior selection should still fire the same logic as before. A useful guard is a small test that scans the source files and fails on any identifier mixing Cyrillic and Latin letters. That would stop this kind of name from coming back unnoticed.